Several test classes each keep a private helper for building a scene object. One helper puts the object under a given panel, one lets a callback set fields before the inspector fields are filled, and one does both. They all repeat the same body around the shared scene builder, which does neither. The items tests should build their dialogs and buttons under the buy and use panels through the shared builder, with no local copy, so the fixtures stay in one place.

In the items tests, the In helper calls Scene.Make<T>() and only afterwards parents the new object under the panel's transform. The object is wired and set active before it gets a parent. LegionTests does it differently: its private Make lets a callback fill fields, then calls Scene.Wire, then sets the parent, and only then activates the object. ArenaTests and BattleTests each carry their own callback-only copy of the same body. The shared Scene.Make takes only an optional name, which is why every test class has grown its own wrapper. I'll widen Scene.Make to take an optional set callback and an optional parent, in the order LegionTests already uses. The callback runs before Wire so its fields are not overwritten, and the parent is set before the object becomes active. The name argument goes away, and any caller that passes one still needs a look.

With that, In can be deleted, and each buy and use component is made through Scene.Make with a null callback and the panel as parent. The objects now already have their parent when they activate, so anything that looks up its parent in Awake or OnEnable sees the panel. Under In it did not. The other test classes switch their Make and Build calls over in the same way. The existing items assertions, such as the settings tab's slot opening the buy dialog, should still pass and are enough to pin down the behaviour.